This file's using directives do not match how the models are now declared. HrmModel and HrmClasses are containing classes rather than namespaces, and some imported namespaces are stale. The file should compile cleanly against the current model layout, with no dead imports.

The file imports ZendeRix.Models.HrmModel and ZendeRix.Models.Sealed.HrmClasses as if they were namespaces. Elsewhere in the project these are classes whose nested types (staff, attendance and the like) are used directly. It also pulls in ZendeRix.HRM, ZendeRix.cs.DatabaseServices and ZendeRix.Models.static_class, which probably no longer resolve to anything the file needs. A plain using cannot import a class, so the nested types come into scope through a using static. Related files are making the same switch for HrmModel, CrmClasses, PurchaseClasses and ItemsModel. PelbevanPref is now exposed through a global using alias, so the file may no longer need the sealed-namespace import for that type, but I am leaving ZendeRix.Models.Sealed in place.

I keep the existing StaffDb alias because it still names ZendeRix.Models.HrmModel.StaffDb. I do this rather than adding more per-type aliases, to match the pattern in the sibling files. The main edge case is ambiguity: static imports of HrmModel and HrmClasses could expose nested types with the same name as ones in ZendeRix.Models. That still needs a look. The real test is that the project builds and that staff and HRM screens still resolve the same types.